Drawing code for course objects and controls is cluttered with explicit casts, such as `(OPlannerData)GetData()` and `(Geometry)Path.GetGeometry()`. Call sites should not have to downcast every time they fetch planner data or a path geometry. These accessors should be strongly typed, so the casts can go and the code reads cleanly, with no change in rendering.

Today every `GetVisual`, `GetOutlineVisual` and private `GetGeometry` casts what it gets back. `GetData()` is cast to `OPlannerData` before the code reads `ControlColour`, `LineWidth` or `ControlSize`. `Path.GetGeometry()` is cast to `Geometry` before it is assigned to a WPF `Path.Data`. The casts probably exist because these methods are declared with a more general return type, perhaps `object` or a base interface, on the shared base or interface. In this file that affects the dashed leg path's outline and visual, a text-based visual, and a black outline path. The same pattern repeats across the control shape classes.

I'm assuming the return types of `GetData` and the path's `GetGeometry` have been, or are being, narrowed to `OPlannerData` and `Geometry` elsewhere. That is what lets the casts go, and it needs a check before this compiles. One alternative would be a typed helper in each class that wraps the cast, but that just moves the noise around. Narrowing the declaration once removes it everywhere. Every call site of those methods carries the same casts, so the other shape files change alongside this one. Behaviour should be identical, with the same brushes, stroke thickness and dash array. A test should render a few objects and check that colour, line width and geometry come out unchanged. The build itself confirms that no call site still depends on the old return type.